The InTouch tag import options build the IDAS configurations folder path twice, once for the tag configuration output folder and once for the alarm publisher output folder. The two copies can drift apart, and then the import would write files where the publisher and its diagnostics don't look. The folder should be defined in one place, with both defaults unchanged.

Right now `ImportProcessOptions` initialises `OutputFolder` and `AlarmPublisherOutputFolder` with the same inline `Path.Combine` over `CommonApplicationData` and the segments "ElleLix", "Historian", "IDAS", "Configurations". Both are meant to be the configurations folder that the publisher and its diagnostics read. Because they are written twice, an edit to one copy would quietly send tag or alarm configuration files somewhere the publisher never reads. I'll add a private static readonly field holding that path, with a doc comment saying who reads it, and point both property initialisers at it.

I'm choosing a private static field over having one property's default read from the other. The two outputs are separate settings, and a caller can override either one independently. Making the field static also computes the path once per process instead of once per instance. That means nothing, since `CommonApplicationData` doesn't change while the process runs. Both properties keep their public setters, so custom output folders work as before. Nothing else in the class needs to change.

A test should check that a new `ImportProcessOptions` has `OutputFolder` and `AlarmPublisherOutputFolder` equal to each other and ending in the IDAS Configurations segments under `CommonApplicationData`. It should also check that setting one property leaves the other untouched. Other code may build the same path by hand, and I should probably look for it.